Tidy up the game manager and character code without changing behaviour. The freeze timer field is misspelled as "free", which suggests the wrong meaning. There are also throwaway locals and one unused mouse-position read. All of this makes the attack and spawn logic harder to read.

In GameManager, the attack branch reads CurrentMouseStdPos into targetPos and never uses it. It also copies MyPlayer.Direction into a local just to pass it to MyPlayer.Attack. The spawn code for indices 3 to 5 stores characterPrefab.transform.localPosition in a local and casts it to Vector2 before assigning it to enemyCharacter.Position. I will pass MyPlayer.Direction straight to Attack and drop the mouse read. Before that, I still need to check that the CurrentMouseStdPos getter has no side effects. For the spawn, I will assign localPosition directly and let Unity's implicit Vector3-to-Vector2 conversion drop z, exactly as the explicit cast did. I'll also inline the sprint Lerp temporary in BaseCharacter.

The field _freeStartTime really marks when Freeze began, so I'll rename it to _freezeStartTime. It is protected, so I'll update the read in BaseCharacter's freeze check and the write in EnemyCharacter.DidFinishAttack. Any other subclass that touches it probably needs a search too. A check should confirm three things stay the same: enemies still leave Freeze once AtkFreezedTime has passed, spawn positions match, and attacks use the player's facing direction.